Saving scanned documents through the fast-scan save path does not support Group 4 TIFF or XPS output, even though those output types exist. Users need to save all scanned pages into one Group 4 TIFF or one XPS file, like they already can for multi-page TIFF and PDF.

Today the multi-page branch of the archiver's convert method runs only for `TIF_MULTI` and `PDF`. It collects every page's file into a list and then calls `SaveAsPDF` or `SaveAsMultiTIF`. `Tiff_Group4` and `Xps` never reach that branch, so they never produce a single file holding every page. I'll widen that condition to include both types. Inside it, PDF stays with `SaveAsPDF` and `TIF_MULTI` stays with `SaveAsMultiTIF`. The other two go to `SaveAsTIF` with the output type passed in, since that writer already handles the format choice through image storage. I'd rather do that than add separate writers. Progress reporting around the call stays as it is.

The routing upstream has to match. The document manager's switch needs to send both types to `SaveDocumentWithCompressionWorker`. The worker's own check needs to pick `MultiPagesDocumentArchiver` for them. A test should save three scanned pages to each format. For the TIFF it should check there are three pages and that tag 259 (compression) equals 4. For the XPS it should check there are three fixed-page parts.